Writing to the TextSelection property on this controller binding behaves differently from reading it. Every assignment looks up the Java setter again. The value is also passed in a way that does not match how the getter and the other generated members call into Java. The setter should follow the same pattern as the getter, so that assigning a selection is reliable and cheap when done often.

The getter for TextSelection caches its method ID in id_getTextSelection. It calls through the Java.Lang.Object handle and wraps the result with TransferLocalRef. The setter does none of this. It carries its own Register attribute and calls JNIEnv.GetMethodID on every assignment. It then calls CallVoidMethod with a bare JValue built from the value. The field id_setTextSelection_Lcom_evvira_datastructures_TextSelection_ is already declared next to the getter's field, but nothing ever fills it. So the setter does a method lookup on each write, and its call shape differs from the pointer-to-arguments form the unsafe property is clearly set up for.

I'll rewrite the setter to mirror the getter. It fills the declared field lazily when the field is IntPtr.Zero. It stackallocs a single JValue holding the value and calls CallVoidMethod with that argument pointer, using the same cast to Java.Lang.Object for the Handle. I'll put the setter after the getter and drop its separate Register attribute. Whether the Register metadata is needed elsewhere, for example on the property itself, still needs a look. A null value should still reach Java as null through new JValue. A test should set a selection, read it back and get an equal object. It should also set null and read null. Setting the property twice pins down that the cached setter ID works.